The abstract base class that wraps an `Extrema_POnCurv2d` native pointer is called `NativeHandleBase24`. The name is a bare number and says nothing about what the class holds. Anyone deriving from it, or reading code that casts to it, has to open the class to learn it wraps a 2D point-on-curve extrema result. The class should carry a descriptive name that says it is the native base for point-on-curve-2d wrappers. Its ownership, disposal and equality behaviour must stay exactly as it is now.

The class holds a `global::Extrema_POnCurv2d*` in `_NativeInstance` and a `_DeleteOnFinalize` flag. It has two constructors: one takes an explicit flag, and the single-argument one defaults the flag to true. Its finalizer calls `Dispose(false)`. `Equals` casts the other object back to the class type to compare pointers. Its only problem is the name `NativeHandleBase24`, which is a numbered placeholder. Sibling bases in the same namespace already carry descriptive names such as `BoxArrayNativeBase`, `NativeTrsfArray1Object` and `NativeLabelArray1Object`, so a numbered one stands out. I'll name it `PointOnCurve2dNativeBase`, which follows the `…NativeBase` pattern and describes the wrapped native type.

This is a pure rename. I considered adding an alias or leaving an obsolete shim class under the old name. An obsolete subclass would not work, because derived classes must inherit from the real base. The old name has no value worth preserving, so a clean rename is the better choice. Inside the file, the rename covers both constructors, the finalizer and the cast in `Equals`. Nothing about release order, `GC.KeepAlive` use or the pointer comparison changes.

The class is abstract, so the real fallout is elsewhere. Every subclass that derives from it and chains to its constructors probably needs its base list updated. So does any code that casts to or pattern-matches on `NativeHandleBase24`, and I need to search the whole project for these. Reflection or XML-serialization code that matches type names as strings would also break silently, so that needs a look. A test should check three things: that a concrete subclass still compiles against the new base, that two wrappers over the same pointer are `Equals`, and that an owned instance is deleted exactly once across Dispose and finalization.